Copying an AvatarEquipmentData through its copy constructor loses the player's selected weapon. The copy keeps unlocked weapons, equipped parts and inventory but falls back to the default selection. A copy should carry over every piece of state, including the selected weapon.

Today the copy constructor of AvatarEquipmentData builds a new list from unlockedWeapons and rebuilds the equipped collection entry by entry, probably doing the same for inventory. It never assigns selectedWeapon, so the copy holds whatever default that field has. This is easy to miss because selectedWeapon is a plain value and not a collection that obviously needs cloning. The fix is a single assignment at the top of the constructor. WeaponType is an enum, so copying the value is enough, and later changes to the original cannot reach the copy.

The existing copy test in BeastBreaker.Tests already changes the original after copying and checks that the copy stays as it was. I'll set selectedWeapon to Bow on the original, then assert the copy reports Bow. That value has to differ from the default, or the assertion passes even without the fix.